In DungeonSpawn, the Select method takes its culture and spawn type as single-letter parameters, `c` and `t`. That makes the method harder to read and less clear in IntelliSense and in call sites that use named arguments. The parameters should have descriptive names, with no change in behaviour: the same prefab lookup, the same obstacle fallback, and the same error message.

Select switches on `t` to decide where to look up `prefabName`. For obstacles it asks ObstaclePrefabRegister for the culture-specific prefab and falls back to the common register if that returns nothing. For enemies it uses EnemiesPrefabRegister with the culture, and for chests it asks PrefabRegister.Instance by name alone. If no prefab is found, it logs an error that ends with the culture value. The doc comment already talks about "the culture" and the spawn type, so renaming the parameters to `culture` and `type` brings the signature in line with that wording.

This is a pure rename of the parameters and every use of them inside the method, so the logic and the log text stay exactly the same. Because C# parameter names are part of the source surface, I still need to check whether any caller passes `c:` or `t:` as named arguments, since those calls would stop compiling. Positional callers are unaffected. No new behaviour needs testing. Existing coverage of the obstacle fallback and of the not-found log message should pass unchanged.